When a new consumable is created, the list row is saved first and the size/price row second. If the second save fails, an orphan list row with no size row is left behind, and only an error is shown. A failed create should leave nothing in the database. Separately, building the spell code should not crash on characters that encode to fewer than two bytes.

Today the create path inserts into TBMenuList and then runs a second, separate INSERT into TBMenuSpeck (MenuID, SpeckID, SpeckName, prices, Stock, IsSale, AlarmStock). The existing comment admits that if the second statement throws, the list row stays and the user just sees the error. A real transaction would be cleaner, but these are independent SqlHelper.ExecuteNonQuery calls, and whether SqlHelper can share a transaction still needs a look. So I'll take the smaller step and compensate instead. I'll wrap the second insert, and on failure delete from TBMenuList by the MenuID taken from txtID.Text.Trim() (the same key I expect the first insert used), then rethrow so the existing error display still runs. The comment needs updating to match. If the delete itself fails, that exception replaces the original, which is acceptable here. A test should force the TBMenuSpeck insert to fail and then check that no TBMenuList row remains.

In the spell-code helper, the character is encoded with code page 936 and array[0] and array[1] are read unconditionally. An ASCII or single-byte character yields one byte, so array[1] throws. I'll return "*" when the length is under 2, before the combining step. A test should cover one ASCII character.